The level controllers name the same two things differently in their pattern-selection code. The speed multiplier passed to each pattern event is called fCoef in some controllers, fTempoModifier or nSpeedMultiplicator in others. The pool of candidate patterns is called patterns, newList or pPatternBlock. This makes it harder to compare the controllers side by side or copy logic between them, and one name wrongly suggests an integer. The names should match across the controllers, and game behaviour should stay exactly the same.

In this controller's non-strike branch, a local array of candidate patterns is built from ennemyCurrentLife. With 3 lives the pool is patterns 1 to 4, with 2 lives all ten, and with 1 life patterns 5 to 10. nCountBeforeStrike is decremented, then a local speed coefficient is set to 1.0, 1.2 or 1.4, and a LevelPatternEvent is returned with a random pick and that coefficient. The logic is fine. The problem is naming. The array is called patterns and the float fCoef, while sibling controllers use other words for the same two roles. Some mislead: nSpeedMultiplicator in W4L1 is a float despite its n prefix.

I want one vocabulary everywhere, fSpeedFactor for the multiplier and arrPatterns for the pool. Both fit the Hungarian-style prefixes the code already uses, as in nCountBeforeStrike and bIsAttackRound. I keep each variable a local with the same scope rather than pulling the multiplier into a shared helper on LevelController. The per-level values really differ: here 1.0, 1.2 and 1.4, in W1L1 and W1L2 steps of 0.5, in W3L1 and W4L1 linear formulas. A helper would change structure for no behavioural gain.

The renames must cover every use in each method: the declarations, the conditional assignments, the GetRandomItem argument and the constructor argument. In this file the arrPatterns array can still stay null if ennemyCurrentLife is outside 1 to 3. That is not my concern in a rename, and I leave it alone. The other controllers get the same treatment, and any remaining controllers still need a look. Tests should confirm that, for each life value, the pool contents and the speed factor passed to LevelPatternEvent are unchanged.